The chart data editor control no longer compiles against the current Xceed.Chart.Core library. Its local variables and loops declared with the simple type name Chart do not resolve to the chart type from inside the Xceed.Chart namespace. Its default grid setup and toolbar mask use DataSeriesMask members the enum no longer offers.

The editor should build again and keep working as before:
- listing the control's charts and their series
- captioning the grid with the current chart and series names
- letting the toolbar buttons hide groups of series data such as appearance

It is part of the wider effort to get the whole solution building.

This editor sits in namespace Xceed.Chart and imports Xceed.Chart.Core, then uses the bare name Chart in several places. These are GetSeries, the loop that fills ChartCombo, the lookup that fills SeriesCombo, and UpdateGridCaption. I think the cause is C# name lookup. Inside namespace Xceed.Chart, the compiler walks outward through the enclosing namespaces before it consults using directives. At the Xceed level it finds the namespace Xceed.Chart itself under the name Chart, so the simple name binds to a namespace rather than the Xceed.Chart.Core.Chart type, and the declarations fail.

I could spell out Xceed.Chart.Core.Chart at every use. A file-level using alias is shorter and keeps the declarations readable, so I'll add an alias XceedChart for Xceed.Chart.Core.Chart and switch the four type usages to it. The local variables can keep the name Chart. Once declared, a local shadows the outer names, so member access like Chart.Series and Chart.Name binds to the variable.

The second problem is DataSeriesMask. InitializeComponent sets Grid.ExcludedSeries to SeriesId and Grid.IncludedSeries to SeriesName. The toolbar routine seeds its mask with SeriesId and then ORs in Appearance when ShowAppearanceButton is not pushed. Those member names don't resolve against the enum as it now stands; it offers None and All. I'll seed the grid with IncludedSeries = All and ExcludedSeries = None, and start the toolbar mask at None. This is a small behavioural shift: the id column is no longer excluded by default. I want to check in the grid code that series ids still display sensibly, or are filtered elsewhere. The remaining |= steps in the toolbar code keep working, since they only add bits to whatever the seed is.

Other files in the solution are getting the same kind of fixes, such as renamed enum members and stale using directives, so this file only needs its own edits. To verify, the project must build. Then opening the editor on a control with several charts should:
- fill ChartCombo with every chart name
- fill SeriesCombo with the series of the selected chart
- produce the "Data for Chart … and Series …" caption

The grid should show all data columns by default. Releasing the appearance button should hide the appearance columns again.